The frmSignPDF constructor has a misspelled parameter, `customerTytpe`. The private method `loadPDF` uses camelCase, while C# methods are normally PascalCase. Both look sloppy and make the form harder to read and search. I want the parameter spelled correctly and the method named in PascalCase, with no change to what the form does.

The constructor takes the customer type as `customerTytpe` and copies it into `_customerType`. It then sets up the mode-specific labels, such as L_LuuY1 and L_LuuY2, and calls the private `loadPDF`. That method decodes and shows the document, and it reports errors in a message box instead of rethrowing them. The typo is only cosmetic. I fix it by renaming the parameter to `customerType` and updating the one assignment in the body, since that is the only place it is read. I rename `loadPDF` to `LoadPDF` and update its single call at the end of the constructor. The XML doc comment stays on the method as it is.

A parameter rename is not fully invisible. Callers that pass the argument by name (`customerTytpe:`) would stop compiling. Positional callers, which are probably the usual case, are unaffected, but I still need to search the project for named uses. The method is private, so no other class can depend on its name. No behaviour changes, so there is nothing new for a test to check. A clean build confirms the rename.